Fragments shown inside the navigation container each use a different container id: maps_content, main_content, nav_container, navigationContainer, navContainer, NavigationContainerFragment, navigationFrame, ll_browse_content, nav_favourites and others. These are inconsistent, and some probably do not match the view the container actually hosts. As a result, screens such as maps, notification rules, selections, dashboard pickers and regional settings can fail to appear or land in the wrong place. Every screen that belongs in the navigation container's content area should display there reliably, and the vehicle-profile map should show in its tab's content area.

The map view decides where it goes at runtime. On tablets it targets NavigationContainerViewModel with maps_content and no back stack. A vehicle-profile map goes into nav_container inside a NavigationFragment host. Edit-trip maps have their own branch. Everything else targets NavigationContainerViewModel with main_content and is added to the back stack. The other fragments that name NavigationContainerViewModel as host point at a mix of ids, some shared between a few fragments and some not. One container view model hosting children under many different ids is almost certainly the root problem: MvvmCross looks up the container id in the host's view, so any id the host layout lacks gives a failed or misplaced presentation.

I'm settling on content_frame as the single frame id for the navigation container and pointing every such presentation at it. The tablet and default map branches both become content_frame, but each keeps its own back-stack flag (false on tablets, true otherwise) and the inclusive pop. The vehicle-profile case is different because its host is NavigationFragment, not the container, so it gets that fragment's tab area, tabContentFrame, rather than content_frame. I'm leaving the edit-trip branch alone. The other option would be to add every old id to the container layout, but that keeps the mess and risks stacking fragments in overlapping frames.

The layouts probably need a look too. The container layout needs a view with id content_frame, and NavigationFragment's layout needs tabContentFrame. Stale ids left in layouts or code should be removed. A test should present each affected view model, including a map on both tablet and phone, and check that it lands in the expected frame with the intended back-stack behaviour.